Targets whose colour data is in the Reference calibration space are still treated as needing a conversion between calibration standards. Only the unknown space is exempt today. Reference data should be left as it is, just like unknown data, so it passes through unchanged. Separately, the reflectance check reads the first colour data entry in a repetitive, indirect way that should read more plainly.

Today DoesTargetNeedCalStandardTypeConversion returns false only when the target colour's GetCalibrationSpaceType() is ECalSpaceType.ALRALIO_UNKNOWN. Every other space, Reference included, goes on to the conversion checks. Reference is probably a calibration space that should never be converted to or from, so I extend the early exit to cover both values. A pattern with "is … or …" keeps that to one line and avoids a second comparison against the same call. Any other space that should also be skipped still needs a look, but I only add Reference here. A test should pin down that a Reference target gives false and that an XRGA target still takes the normal path.

The reflectance check calls ColorDataList.First() on the target colour and on Color1, Color2 and Color3. TargetColor is gaining a ColorData property that returns ColorDataList.First(), so I use it in all four branches. The behaviour stays the same, including the exception from First() when the list is empty. The branch order is unchanged: SOLID or PAPER first, then Color1, then 2, then 3, then false. The new convenience overloads of CreateSolid, CreateTint and CreateGrayBalance, and the test that now passes a default paper, are separate work that does not need anything from this file.